Several orchestration query handlers keep their injected reader in a field and constructor parameter named boostOrchestrationReader. Among them are the payment plan processor, role sync, Auth0 email sync, referral bonus and subscription import handlers. None of these handlers has anything to do with boost orchestration. The misleading name makes it look as if they read boost data, and that confuses anyone reading or debugging them. Each handler's reader should be named after the orchestration it actually serves. Behaviour, public signatures and dependency registration must stay exactly as they are.

PaymentPlanProcessorOrchestrationQueryHandler takes an IPaymentPlanProcessorOrchestrationReader in its constructor and stores it in a private readonly field called boostOrchestrationReader. Each of the three HandleAsync overloads forwards to that field and awaits with ConfigureAwait(false). Those overloads cover OrchestrationSequentialGetByIdQuery, OrchestrationSequentialGetAllQuery and OrchestrationSequentialGetLastQuery. The XML doc param tag on the constructor also says boostOrchestrationReader. The type is correct; only the name is wrong. It probably came from a copied handler and was never adjusted. The same leftover name appears in the role sync, Auth0 email sync, referral bonus and subscription import handlers, and perhaps in others I still need to check.

The fix is a plain rename in each handler to a name built from its own orchestration: paymentPlanProcessorOrchestrationReader, roleSyncOrchestrationReader, auth0EmailSyncOrchestrationReader, referralBonusOrchestrationReader and subscriptionImportOrchestrationReader. One alternative is a neutral name such as reader, shared by every handler. That would be shorter, but it breaks the convention the code already follows, where the field mirrors its interface type. Another option is pulling the three forwarding methods into a generic base class. That would remove the duplication, but it is a structural change beyond fixing a misleading identifier, so I'm leaving it out.

A couple of details need care. The constructor assigns with this.field = parameter, so the parameter and the field have to be renamed together, or the assignment quietly becomes a self-assignment. The doc comment's param name has to match the new parameter name, or documentation warnings will appear. Renaming a constructor parameter is invisible to the DI container, which resolves by type. Still, any caller using named arguments, such as a test passing boostOrchestrationReader: mock, would break at compile time. I'll search tests and wiring for that. Other handlers that still carry the old name need a repo-wide search for boostOrchestrationReader outside the real boost handler.

Nothing changes at runtime, so no new behavioural test is needed. The existing handler tests should still pass unchanged. If any of them construct handlers with named arguments, they have to be updated. A useful pin is a test showing that each HandleAsync overload still forwards the query and cancellation token to the injected reader and returns its result.